The augur count shown to players is wrong. The server's AUGUR_TIMES value is the number of augurs already taken, not the number remaining. The count left should be the maximum a player may have minus those taken, never negative, so the UI and gating reflect reality.

Right now GetLeftTimes reads data.AugurTimes from the proto data and returns it directly as the remaining count. It treats a negative value as 0 and a null data object as 0. The server's AUGUR_TIMES is a used count, so a fresh player shows 0 left and the number grows as they augur. That is backwards. The fix is to subtract from GlobeVar.AUGUR_MAX_TIMES, which already holds the per-player maximum, rather than adding a new limit.

Null data still returns 0. The old negative check on AugurTimes goes away. I clamp the difference at 0 instead, so a used count above the maximum cannot show a negative remainder. A negative used count would now yield more than the maximum. That probably never happens, but the server contract may be worth a look. Callers that assumed the old meaning, for example UI text or button enabling, probably need no change, because the function's meaning now matches its name. A test should pin down used 0 giving the max, used equal to the max giving 0, used above the max giving 0, and null data giving 0.